The station-change console tool works, but its code is confusing to read. Plain local variables and method parameters use the m_ prefix, which makes them look like class fields. There is an unused character array, a server string copied into a second variable for no reason, a result variable named as if it were test code, and a typo in a comment. A related service file has a stray double semicolon. I want these cleaned up so the code reads clearly, while command-line handling, web service calls and printed output stay exactly the same.

Main keeps the login and target in three locals, m_Username, m_Password and m_Server, with defaults of "bradetec", a placeholder password and "localhost:8081". The -u, -p and -s switches overwrite them. It then creates an AdministrationService.Administration proxy named m_Admin, sets its Credentials and PreAuthenticate, and copies m_Server into server_string. When that copy is neither null nor empty, it builds the https URL in a temporary url and assigns it to m_Admin.Url. SetDND and ChangeStationProfile both take the proxy as a parameter that is also called m_Admin, and ChangeStationProfile tracks its return value in testresult. None of these are fields, so the m_ prefix misleads anyone reading the file. The char array keys holding '\x22' is declared and never read.

The fix is a rename plus removal of dead pieces. The locals become username, password and server, and the proxy becomes admin in Main and in both method signatures. testresult becomes result, because the method returns it as a real status (0, or 1 when the station or the profile is missing) and not as a test value. I am dropping server_string and testing server directly. The URL is assigned in one expression without the url temporary. I am also correcting "administraion" in the comment above the proxy creation.

I could go further. These could become static fields, or the proxy could be built in a helper that takes the three strings, and the signature and comments invite it. SetDND still receives Username, Password and Server that it never uses. Removing them, or changing the order of calls, would be a change in behaviour or API, and I want this step to have no effect on what the program does. So SetDND keeps its capitalised parameters and its argument list. Only the first parameter name changes, and the call site passes admin, username, password, server, strExtension and dnd in the same order as before. The dnd handling, the "ext_" address-id prefix, and the full user listing in ChangeStationProfile are left untouched. Any fix there is separate work with its own review.

The edge cases are about keeping the URL condition identical. Because server_string was a plain copy of m_Server, checking server against null and "" gives the same result. An empty -s value still leaves the proxy on its generated default Url, and anything else still becomes "https://" + server + "/AdministrationService". The early return inside the user loop now returns result, and that is the same variable the final return uses, so every exit path gives the same value as before. The printed messages such as "Change request for: " and "Can't find the station bound to extension" do not change.

Outside this file, the startMonitoring wrapper in the BradetecService code has a doubled semicolon after the new startMonitoringRequest(). It is harmless, but it is the same kind of noise, so I am removing it in the same pass. I should search the project for any other reference to the old local names. They are locals and parameters, so probably nothing outside this file uses them, but that still needs a check.

A test should confirm that the program behaves the same from the outside. It should check that -u, -p and -s still reach the credentials and the URL, and that an empty -s keeps the default URL. ChangeStationProfile should still return 1 for a missing station and 0 on success. SetDND should still run only when the dnd value was actually supplied. A stubbed Administration proxy that records the calls and URL would let me compare the calls made before and after the rename.